The cauldron interactor does not compile. It checks the pressed button against an enum member that does not resolve, and it calls ZeroParent as an extension on the drips' transform. Pressing the primary button should still start brewing, and the drips should still attach to the raised item.

Today DetermineAction compares i.btnPress to PlayerInteraction.ButtonPressType.press. The other interactables name this button in different ways: ActionButtonType.Use, ButtonPress.A, ButtonPress.OK, BtnPress.A, and one casts JoyAction.fire_select to int. The last one suggests btnPress is probably a plain int. The steady fix is to compare with 0, the primary press, which is what the other interactables move to as well. Adding yet another enum would only bring back the naming drift. Brew should still be queued only on that press, and other buttons should add nothing.

The drip setup calls instancedDrips.transform.ZeroParent(raiseFrom.GetChild(0), true) in extension form, which probably does not bind. I'll call HelperMonkey.ZeroParent with the transform as its first argument and keep the same parent and true flag, as the other call sites now do. The MeshFilter lookup on the parent stays as it is. A test should check that a 0 press adds Brew and any other value does not. It should also check that the drips end up as children of raiseFrom's first child.